Opening a `github-windows://openRepo/` link does not start a clone: the part left after the prefix still holds some of the prefix text, so it fails the allowed-scheme check. Also, a clone-with-link instance command that arrives with too few arguments should be ignored rather than acted on.

For external clone links, the code removes a known prefix with `Substring` and then passes the rest to `IsAllowedExternalCloneScheme`. The `sourcetree://cloneRepo/` branch cuts 23 characters, which is that prefix's exact length. The `github-windows://openRepo/` branch cuts only 22, but that prefix is 26 characters long. The result therefore starts with "epo/" and then the real URL, and the scheme check rejects it. I want to cut exactly 26. I keep the literal count so it matches the neighbouring branch, rather than rewriting both branches to use the prefix's length.

In the instance-command handler, the `InstanceCloneWithLinkCommand` branch is guarded by `args.Count > 1`. That is the same guard as the clone-new branch above it, which reads only `args[1]`. The clone-with-link body probably reads `args[2]` as well, so I am raising the guard to `> 2`. I still need to check that the sender always passes that third argument. Tests should check that a `github-windows` openRepo link comes through as the bare repository URL, and that a clone-with-link command with only two arguments does nothing.